The Tree interaction code stores the auto-action trigger in a local variable called "lala", which says nothing about what it holds. Readers of the shake logic have to work out what it means. Give it a descriptive name, with no change to behaviour.

In Tree, the shake trigger is started in two places. One is when the animator reports no current clip on layer 0, either because the clips array is null or because its length is 0. The other is when the current clip name is "Idle". Both copy autoAction[0] into a local named lala, pass it to anim.SetTrigger, and play Level3_TreeShake1. The name lala tells a reader nothing. Since the value is an animator trigger name, I'll call it trigger in both branches.

I'm not folding the two branches into one helper or inlining autoAction[0]. This is a rename only, and keeping the structure means the edit plainly can't change behaviour. The same kind of cleanup is going into Achievement, ShowMode, EnemyControl and Megalith, replacing ting, SBoddi, boo and jji, and each of those stays just as small. The new name is local to each block, so it can't shadow anything. No test is needed beyond confirming that it still compiles and that the tree still shakes from Idle.